Tests that drive modal dialogs handle them in inconsistent ways. The acordo test class carries its own private helper and error field so a dialog's handler runs later inside that dialog's message loop. The historico tests wrap each handler in BeginInvoke by hand, and another test defers only one click. Each new test has to know this trick and then remember to assert on the captured error. I want the shared test base to handle this for every dialog, so any handler can open further dialogs and a failure inside a handler always fails the test.

Right now the base class keeps a queue, AoAbrir, and a timer. When the timer sees an unexpected top-level form, it dequeues the next action and calls it directly on that form, inside the timer tick. The tick does not fire again while it is still running. So if the action clicks something that opens another modal dialog, nothing answers that inner dialog and the test hangs. The acordo tests work around this with a private Ao helper. It enqueues a wrapper that BeginInvokes the action onto the form, catches any exception into a private erro field, and closes the form. Each test then calls Assert.Null(erro) after the click that opened the dialog. The historico tests do the same deferral inline with f.BeginInvoke, but they have no error capture. Another test defers just the report click and the close.

The root cause sits in the base: it runs handlers synchronously from the timer. Every workaround fixes the same thing in a different place, and some do it less completely than others. The base should do the deferral itself. It should dequeue the action, BeginInvoke it on the top form, and, if the action throws, record the first exception and close that form. The dialog's ShowDialog then returns and the test does not hang. The erro field moves into the base. The check moves to teardown, where Assert.Null(erro) runs after the timer stops and the open forms are disposed.

I could keep Ao and promote it to the base as an opt-in helper. But that leaves two ways to enqueue, one that silently deadlocks on nested dialogs and one that does not. Nothing is gained by keeping the synchronous path. Making it the only behaviour is simpler, and every test is then protected without having to remember anything.

With the base deferring, the callers have to be cleaned up. In the acordo class, Ao and its erro field go away, each Ao call becomes a plain AoAbrir.Enqueue, and the scattered Assert.Null(erro) calls are dropped. In the historico tests the hand-written BeginInvoke wrappers come off. The other test's inner BeginInvoke becomes direct Clicar and f.Close calls. Leaving those wrappers in would defer twice, which probably still works but only hides the intent.

There is one subtlety in timing. The first failure is now reported at teardown, not right after the click. A test may therefore fail first on a later assertion, such as a total still being null. The recorded exception only surfaces as the second failure, or not at all if the earlier assertion throws and xUnit reports that one instead. It needs a look whether teardown's assertion still runs when the test body has already failed. Dispose runs either way, so it probably does, but the message the user sees may be the symptom rather than the cause. That seems acceptable. The old per-test asserts did not have this problem, since each ran right after its click.

There is also the question of which form the BeginInvoke targets. It uses the form the timer found on top, so the action runs in that dialog's own loop, and a close from the catch ends exactly that dialog. The existing acordo scenario covers the behaviour well. It chains three nested dialogs: the new-acordo form opens a generation form, which opens the cadastro. That passing without Ao shows nested dialogs get answered. A handler that throws should fail the test through teardown instead of hanging it.